In the macOS Lite app, several local variables have terse or unclear names: `ii`, `sp`, `_value`, `data_path`. They make the code harder to read and don't follow the usual C# camelCase style. Rename them descriptively so the code reads clearly, without changing behaviour.

In the menu toggle handler, the value looked up from `_menuItems[menuItem]` and cast to `ToolContext.ToolMetadata` is held in a variable called `ii`, which says nothing about what it holds. I'm renaming it to `metadata`. The same kind of problem shows up elsewhere. `sp` holds an `NSOpenPanel`, so it becomes `panel`. The underscore-prefixed `_value` in `ParseInt` looks like a field, so it becomes `result`. The snake_case `data_path` in `SettingContext` becomes `dataPath`.

This is a pure rename, so every use of each variable has to change in the same scope. For `metadata` that is the line setting `IsVisible`. I'm leaving the `as` cast as it is, since the existing comment already notes that a non-ToolMetadata value throws on the next line. Fixing that would change behaviour, and this work is only about names. No new test is needed. The build succeeding and the existing behaviour staying the same are enough checks.